This file no longer compiles against the current Solvario library. It still imports Solvario.Notifying and Solvario.Serialization as namespaces, but the library now exposes Notifying as a static class, and the serialization namespace probably no longer exists. I want the file building again with the other project files that have moved over. The monitor and waypoint record code should call the stream and string helpers by their real class names, ARR and STR, instead of the short aliases. The bytes each record writes and reads must stay exactly the same.

Today the file brings in Solvario, Solvario.Notifying and Solvario.Serialization as plain namespace imports. It also aliases Solvario.ARR as F and Solvario.STR as S. The Read and Write methods of the QuadAnalog-style record (OID.QAIN), the battery monitor (OID.BATMON), the waypoint (OID.DPT) and the GPS monitor (OID.GPSMON) are all written in terms of F.str, F.b, F.q, F.u, F.w and F.i. In Write, each of these takes the stream and returns it so calls can nest. The waypoint's summary text is built with S.add, S.space and S.cond.

The build problem is in the imports. The Solvario library now exposes Notifying as a static class, so the namespace import of Solvario.Notifying is wrong and has to become a using static import. The Solvario.Serialization import probably has nothing left to resolve to. Another file in the project has the same problem and takes the same fix: it drops its namespace imports and keeps only Solvario plus the static Notifying import. I still need to check which members of Notifying this file relies on without qualification, so the static import actually covers them.

While I'm editing these methods, I'll also write ARR and STR out in full in place of F and S. The newer command and thermostat files call ARR.b and STR.Invariant directly, so this file will read the same way. Those newer files also use extension-method forms such as s.b() and s.f(). I could switch to those, but rewriting the nested Write chains into that form would mean reordering code I can't easily eyeball for byte order. A rename from F to ARR keeps every call, argument and nesting level identical, so the wire format can't drift. I'm leaving the F and S alias declarations alone for now. Removing them is a separate cleanup, and I'd first need to confirm nothing else in the file still refers to them.

The layouts have to survive untouched, and each has its quirks. Read skips the id byte, which the caller has already consumed. It reads an 8-character name and then skips one byte, while Write emits a 9-character name after the id. The waypoint reads a reserved 32-bit field and discards it, and Write puts 0u there. The waypoint also normalises out-of-range values: latitude outside ±900000000 becomes INT_INVALID, and longitude outside ±1800000000 becomes 1800000000. The GPS monitor writes root.wrctx.gpsmon++ as the byte after the distance, ahead of the action, and Read drops it. None of this logic changes; only the qualifier on each call does. In the summary text, the "{0}/{1}m" format, the arrows and the conditional space before "←" stay exactly as they are.

Elsewhere in the project, the other files that still import the old Solvario namespaces need the same import fix. One of them also moves to the renamed Timer.MODE values. Whatever else the library reorganised probably ripples through files I'm not touching here, so a full build is the real check.

A test should pin down byte-for-byte output. Each of the four record types should write exactly the bytes it wrote before the edit. A Write followed by Read, with the id byte skipped, should give back the same name, address, fields and actions. For the waypoint, that includes the out-of-range latitude and longitude markers and the discarded reserved word. For the GPS monitor, the delay and distance should round-trip, and the running-index byte should still increment across consecutive writes. The summary string for a waypoint should match for each combination of enter and leave actions being present or absent.